In the product class, the factory methods that create product extensions and encrypted archives use a throwaway local named "temp". That name hides what the object is and makes the methods harder to read. The locals should carry names that say what they hold, with behavior unchanged.

AddExtension builds a ProductExtension whose Product is set to this, appends it to productExtensions, and returns it. AddEncryptedArchive passes this to the EncryptedArchive constructor, appends the archive to encryptedArchives, and returns it. Both hold the object in a local called temp. The name says the value is short-lived but not what it is. That matters because these methods exist to create and register a new child object and hand it back. I'll rename the locals to newExtension and newArchive, so a reader sees at a glance that the object being created is the one stored and returned.

I'm keeping the existing forms: the object initializer in AddExtension and var in AddEncryptedArchive. Changing them would mix a style change into a rename. The existing comment about constructor injection and creation order still holds, so it stays. The locals are method-scoped, so nothing else has to change. Behavior is identical, and existing tests of these methods should pass as they are: the returned object is the one added to its list, with its product reference set.